On Mono, Web API requests do not get the writable session state the application asks for, and the debug cookie that switches to read-only sessions has no effect there. Session-dependent API calls therefore behave differently than they do on .NET. Separately, end-of-request cleanup can fail on Mono after an async handler, because the current request context is missing at that point. API requests should receive the session behaviour the application requests, and request-end disposal and cookie handling should work reliably on Mono.

Today Application_PostMapRequestHandler only reads the Feature_DisableGlobalSessionLock cookie and, when it is "true", calls SetSessionStateBehavior(ReadOnly). Mono's session module ignores that setting. It decides only by whether the mapped handler implements IRequiresSessionState or IReadOnlySessionState. Web API's handler implements neither, so on Mono an API request gets no session at all. Application_EndRequest reads HttpContext.Current, which Mono does not restore when it resumes the pipeline after an async handler. The application's own Context property still refers to the request being served, so I'll use that.

Changing the session setting further is pointless, because Mono doesn't read it. The fix has to change what the handler declares. After mapping, I wrap the handler in one that implements the right marker interface. The wrapper is an HttpTaskAsyncHandler that forwards to the inner handler. An async inner handler goes through Task.Factory.FromAsync over Begin/EndProcessRequest, and a sync one through ProcessRequest. A read-only subclass adds IReadOnlySessionState. I wrap only when the handler declares less than what is wanted. For a writable request that means it lacks IRequiresSessionState. For read-only it means it lacks IReadOnlySessionState. A handler with no session need at all still gets a session this way, which is acceptable. A null handler is left alone. Because the read-only interface derives from the writable one, a handler that is already read-only is not wrapped when a writable session is wanted.

A test should mimic Mono's pipeline for a Web API route. It sets an HttpControllerHandler as the handler, raises the application's PostAuthorizeRequest and PostMapRequestHandler stages, then runs Mono's SessionStateModule acquire step. It should confirm the session comes out writable. This needs the web-domain harness, so the existing sign-out test moves onto a shared helper that returns a "result" value.